The measurement quantity enum has several spellings for the same idea: average appears as Mean, AVG, Average, avg and AVE, and max and min have similar variants. Different modules pick different names, so it is hard to tell which values are meant to match, and string forms may not agree. We want one canonical name for each of average, maximum and minimum, used everywhere. The overview parameter-selection dialog should request averaged parameters under that single name, like the rest of the code.

In this dialog, every place that builds a parameter from the user's selection asks for the Mean quantity. That covers each selected channel through GetSelectedChannelParameter, each selected phase of a network feeder through GetSelectedNetworkFeederParameter, and a custom group through GetSelectedCustomParameter. It also covers the loop that realigns a modified parameter outside the HarmVPP group. There the loop resets SyncInterval from the calculation base, sets Quantity to Mean, and adds curParam.ToString() to parametersToExclude. Elsewhere the same "average" is written as AVG, Average, avg or AVE. These are probably aliases of one underlying value, which is how mixed comparisons have kept working.

I am moving all of these to one canonical average name, with matching canonical maximum and minimum names across the other modules. I could keep Mean here and just document the aliases, but then the spellings keep drifting. Removing the aliases means the compiler flags every site that still uses an old one, which is what I want. The exclusion list worries me most. If curParam.ToString() includes the quantity's name, then an enum with several names for one value can print any of them. A single name makes that string predictable, so it matches strings built in other modules. I still need to check how the parameter's ToString formats the quantity.

The other modules need the same change: the PQDIF protocol, the G4 JSON reader, the investigation services, the mobile sort comparers and the common report. Any switch or equality test on the old names has to move too, along with any stored or serialized use of the names. That last point still needs a look. A test should check that the dialog's channel, feeder and custom selections produce parameters with the canonical average quantity. It should also check that an excluded parameter's string equals the string of an equal parameter built elsewhere.